In the cheques grid, the "Fecha" column shows times on a 12-hour clock with no AM/PM marker. A morning entry and an afternoon entry look the same, for example 03:15 for both 3:15 and 15:15. Dates must show an unambiguous time so users can tell when each record happened.

The grid setup sets the format of the "Fecha" column in dgDatos to "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So any time after noon loses its afternoon meaning, and 14:30 displays as 02:30. The fix is to switch to "HH", the 24-hour hour. I prefer this to appending "tt" because the rest of the pattern is already numeric, day-first and locale-neutral. Adding "tt" would also bring in a localized AM/PM marker and make the column wider.

The column is auto-resized after the format is set, so the width still fits. Only the display changes, not the underlying value. Other grids in the project probably use the same "hh" pattern and deserve a look. A test should bind a row with a time such as 15:45:10 and confirm the cell reads "15:45:10" rather than "03:45:10". It should also check that midnight renders as 00, not 12.